In the ECMAScript regex parser's class-set code, several loops over the strings in a class-set value use the loop variable name `string_`. That trailing underscore is an odd, unidiomatic way to dodge the `string` keyword. It stands out against the rest of the codebase and makes these helpers a little harder to read. I'd like these loops to use a plain, conventional name instead. The change must leave behaviour exactly as it is: the same strings collected, in the same order, with the same work accounting.

The class-set helpers all walk arrays of code points held as `int[]`. `StringsValue` canonicalises each string. `Union`, `Intersect` and `Subtract` build a new list by checking membership with `HasString`. The routine that turns ordered strings into alternation nodes skips empty strings and builds a `Cat` node of `CharNode`s for the others. Each of these loops names its element `string_`. The underscore is only there to avoid the `string` keyword. It reads like a leftover workaround, and it is unclear why this form was picked over an ordinary identifier.

I'll rename it to `str`. It is short, it clearly means "a string" in the sense of a code-point sequence, and it doesn't clash with any keyword. A verbatim `@string` would also compile, but it is even noisier. A longer name such as `codePoints` would be more descriptive, but it would sit oddly next to the surrounding names, which already talk about "strings": the `strings` lists, `HasString`, `CanonicalString`. `str` keeps the vocabulary consistent. Before renaming, I need to check that no other local or field called `str` is in scope in these methods, or the rename would change binding. In the lines I'm touching, the loops declare it fresh, and the other locals are `canonical`, `strings`, `ordered`, `alternatives`, `chars` and `k`. It's worth a quick look at the rest of each method body to confirm nothing else collides.

This is purely a rename, so the logic stays as it is. The length check, the skip on `str.Length == 0`, the indexing in the inner `for`, and the `this.work.Spend(1 + (strings.Length / 32))` call all stay the same. The edge case that matters is getting every use inside each loop body, including the array size passed to `new EcmaRegexNode[...]` and the `str[k]` indexing. A missed one would simply fail to compile, so the compiler catches it. It may be worth searching the rest of the parser for any other `string_` that should follow the same convention.

No new test is needed, because behaviour is unchanged. The existing tests for union, intersection and subtraction of class sets with strings, and for compiling string alternatives longest-first with the empty string last, should keep passing and are enough to confirm nothing shifted.